The end-to-end test classes each carry their own copy of the same long script that creates Ann Lee and picks her team. Each also has its own way of copying a saved game into a fresh save folder and its own splitter that cuts run output into `show` screens. The copies have already drifted. One sets the fourth colour from a swatch, another from the hue picker, and one presses Submit twice. A change to the player-creation or team-select UI now means editing every class by hand. I want one shared version that all the test classes use, so the setup stays consistent and is maintained in one place.

Right now the cutscene tests define a private `NewTeam(int occupation)`. It runs the title screen, player creation for Ann Lee with the chosen occupation toggle (1, 3 or 5), body type and four colours, submits, and then does two toggle/dragdrop pairs in team select. The slot indices come from an occupation switch. It ends with SubmitMembers and a four-second wait. The same file has a `FromSave` that makes a new save, copies every file from the lazily built `_saved` folder into it and prepends a "wait 2". It also has a private `Screens` that splits output on "scene: ". The office and dig-site test classes each keep near-copies of all this, and they already disagree on details such as how the fourth colour is set.

The cause is plain duplication. Nothing in the shared `Play` helper covers player creation, team selection, save copying or screen splitting, so each class grew its own. I'm moving these into `Play`. `NewTeam` becomes a composition of smaller pieces: `CreatePlayer`, `SubmitPlayer` and `PickTeam`. Tests that need to stop partway, such as before submit or inside team select, can reuse a piece without copying the rest. `Screens` and `CopySave` go into `Play` as well, along with an `OfficeSave` lazy for the office and dig-site classes. In this file `FromSave` shrinks to a single `Play.Run` over `Play.CopySave(_saved.Value)`. Every `Screens(...)` and `NewTeam(...)` call becomes `Play.Screens(...)` and `Play.NewTeam(...)`.

One option would be to keep the per-class helpers and just make them agree. That leaves the drift problem in place, so I'm not doing it. Another would be to fold the cutscene `_saved` into the shared `OfficeSave`. They are different states, though. `_saved` is a Paleontologist who has just finished team select and is back at the title. `OfficeSave` has gone on to skip the tutorial into the office. The cutscene tests load their cutscenes through DebugManager from the `_saved` state, so `_saved` stays local and only its construction moves to the shared `NewTeam(1)`.

There is one behavioural edge. The shared `CreatePlayer` sets the fourth colour through `ColorHuePicker.OnDragColor` and `ColorIndicator.SetSaturationBrightness`, not swatch option 4. The cutscene tests therefore get a slightly different character colour than before. None of their assertions here look at colour, since they check dialogue lines and scene text, so this should be harmless, but I'll watch for any screen text that includes colour values. The occupation-to-slot table moves unchanged into `PickTeam`, so the cutscene tests that run occupations 1, 3 and 5 should still select the same candidates. The office class also used to toggle occupation with no index. The shared default of 1 needs a check that it picks the same toggle.

Some cleanup comes with the move. This file may no longer need its System.IO import once `Directory` and `File` leave it, and the other test classes must drop their local `_office` and `Screens` in favour of the shared ones. `Play` gains `using System.Linq` for the `Concat` in `NewTeam`. `CopySave` has to copy all files from the source folder into a new save, as `FromSave` did. `Screens` must keep exactly the old splitting so the indices the tests use, like `s[0]` and `[^1]`, still line up.

No new test is strictly needed, because the refactor is checked by the existing tests passing unchanged. The ones that matter most are `TutorialFirstDigAndPlaceholdersFollowTheOccupation` across all three occupations, which confirms the moved team table, and `DialogueBoxTypesContinuesBranchesFillsAndCloses`. The office tests should also still reach "scene: Office" from the shared save.